A MemberStorePay request whose channel is an empty string should be rejected as a missing-parameter error (code "-1"), exactly like one that omits channel. It should not be handled as an unknown channel or routed on, so a POS gets one consistent answer for a blank field.

The host tests already pin two outcomes for the dispatcher. A request missing a required field returns "-1", as with MemberStorePay carrying only itemList. A request naming a channel that matches nothing, such as "nope", returns "-2". An empty string sits between the two. The required-field check probably tests only whether channel is present, so "" gets past it. It then probably reaches the channel comparison and comes back as "-2", or worse, gets further along. I want the check to treat a blank channel as absent, so the POS learns that it sent nothing, not that it sent something unknown.

The test should post MemberStorePay with channel set to "" and an empty itemList, and expect "-1". It should sit beside the existing missing-channel case so both stay paired. In the same pass, the stored-value paths need a look. The obbevan recharge should raise the balance the way a refund does. The allaBex refund test now also sends a saleAmount.